The market classes under DALLEDEX.T4Controls.Chart.Markets no longer build against the chart data enums they use. ContractVolMarket refers to TradeSide and DataRequestStatus member names that do not match what those enums currently declare, so the project fails to compile. Sibling market classes have the same mismatch. The wanted outcome is that ContractVolMarket compiles again. Trades should still be tagged by bid/offer side with an unset default, and completed history requests should still report success to callers as before. Nothing about chart behaviour should change beyond the naming.

Right now ContractVolMarket does two things with these enums. When it handles an incoming trade, it sets a default TradeSide of Ambiguous before looking at AtBidOrOffer. When IChartDataRequest_ChartDataComplete runs, it builds ChartDataEventArgs with DataRequestStatus.Success in two places: once with zero days and once with the processed day count and date ranges. Those member names are what break the build. The other market files are being moved onto the same spelling, DataRequestStatus.Sucess, and onto TradeSide.None, Bid and Offer. So the fix is to reference the members the enums actually declare.

I'll change the references rather than add aliases such as Success or Ambiguous to the enums. Other classes, like the expiry market, are already converging on these names, and duplicate enum values would leave two spellings of the same status for any code that switches or compares on them. The Sucess spelling looks odd, but it is what the other markets use, and renaming the enum member is a wider change than this fix. In the trade handler only the default changes. The bid and offer branches that follow keep whatever they assign now. I still need to check that those branches use member names that exist, because the other files map bid and offer to TradeSide.Bid and TradeSide.Offer. The nearby comment still says non-bid/offer trades "stay ambiguous", which still reads correctly with None as the value.

One inconsistency needs a look. Another market still falls back to TradeSide.Unknown while the rest use None. If both exist, consumers may treat them differently. A test should check that a trade neither at bid nor offer comes out as None, and that both completion paths hand the callback a Sucess status with the same day counts and date ranges as before.